When a picture (a scan or photo, anything whose source is not already a PDF) is converted to PDF, every page comes out at the picture's own size, whatever paper size the user chose. A user who picks A4 with a margin gets odd-sized pages that print badly. When A4 is chosen, each picture page should be an A4 sheet, landscape for wide pictures and portrait otherwise, with the picture scaled to fit inside the margin and centred. If no paper size is chosen, each page should stay the frame's own size as it is today.

Right now, WritePictures gets only the input, the output, the JPEG quality and the cancellation token. It works out each frame's size in points from its density, falling back to 96 dpi. Then it sets the page to exactly that size and draws the frame into a box that covers the whole page. The converter already receives the options, and it passes them to the other branches, such as the sheet path. The picture branch is the only one that ignores them. So the fix is to thread the PdfOptions through to WritePictures, and to act on the page size there, per frame, before the page dimensions are set.

When PageSize is A4, I pick A4 in points, 595.28 by 841.89. I swap to landscape when the frame is wider than it is tall, so a square frame stays portrait. I convert MarginMm to points and clamp it between zero and a quarter of the shorter paper side. That keeps a silly margin from leaving no room or a negative area. I scale by the smaller of the two fit ratios so the whole picture stays visible, centre the box, and then set the page to the paper size. Moving the box creation ahead of the A4 branch lets the existing drawing code, both the CMYK path and the ordinary one, use the fitted box unchanged. The scale can be above one, so small pictures get enlarged to fill the sheet, and I think that is what someone choosing A4 expects.

Tests should check that with A4 a wide picture yields a landscape A4 page and a tall one a portrait page. They should also check that without a page size the page still matches the frame. Any other caller of WritePictures needs the new parameter, which I still have to check.